After beating the last beast of a chapter, reopening the chapter list during the same session still shows the next chapter as locked. The list should reflect the account's current progress each time it opens, so a newly opened chapter can be played right away.

ChapterSelectPanel.Show builds its ChapterItem entries only on the first Show. If chapters already holds items, it returns early, so the lock states and scroll position from that first opening stay. A win that opens the next chapter is therefore never reflected until the panel is rebuilt some other way. Refreshing each item's lock flag in place would also work, but the build loop already reads the account, settings and beasts. It is simpler to destroy the old items with DestroyImmediate, clear the list and rebuild on every Show. Doing it immediately keeps stale children out of the layout in the same frame. Losing the scroll position is acceptable. The buyNewAttempts toggle sits after the early return, so it also runs only on the first Show until this change.

In the battle test, after the first chapter's last beast (the Wolf) is beaten, I go back and reopen the forest through the HUD battle button. There I wait for "The mountains" description, press ChapterItem#1 and expect the Troll. That checks the second chapter is now open.